The doc comments on the command classes open with "Job 7:", "Job 5:", "Job 27:" and similar. These are internal job numbers that explain nothing to a reader. Each summary should simply say what the command does, so the documentation reads cleanly without that numbering.

The summaries of FaresReadCommand and FaresToGtfsCommand both begin with "Job 7:" before the real description. For FaresReadCommand that is reading a fare workbook through TicketerFareReader or VixErgFareReader. For FaresToGtfsCommand it is building GTFS fare files with FaresToGtfsConverter.Convert and writing them with IGTFSFareV2Writer. The prefix only points to a numbering scheme the code doesn't define. Sibling commands carry the same kind of label: the CIF and TXC commands under "Job 5", the OSM and MRN road-link commands under "Job 27" and "Job 28", and the GTFS conversion and its test under "Job 55".

I'll drop the prefix and capitalise the first word so each sentence stands on its own. Where the number was the subject, as in the GTFS test summary, I'll put a real noun in its place, such as "The GTFS import". Rewriting the whole text isn't needed. This is comment-only, so behaviour doesn't change and there is nothing for a test to cover. Other files with the same prefixes are worth a search so none are missed.